Clicked corners and the first measure pick stay around when the user switches mode. If I click some corners in create mode, then switch to profile or measure mode (or the reverse), the next click builds on points from the old mode and gives wrong shapes or measurements. Switching mode should start fresh. The tooltip on the pick tolerance is also misleading.

Right now the mouse-up handler checks for a left button and `_bMouseDown`, then dispatches on `_eCurrentMode` to the matching click handler, such as `CreateClick`. Nothing links `_lClickedPoints` or `_measureFirstPoint` to the mode that gathered them. So whenever `_eCurrentMode` changes, stale state carries over into the new mode. I could clear this state wherever the mode gets set, but there may be several such places, and I'd still need to check them all. A cheaper route is to remember which mode the points belong to in a field that starts at `ModeType.Nothing`. At the top of mouse-up, if it differs from `_eCurrentMode`, I clear the list, null the first measure point and record the new mode. That keeps the fix in this one file. `_measureFirstNormal` is left alone, which should be harmless as long as the measure code gates on the point being null. That still needs a look.

A side effect is that the first click in a mode other than the one that gathered the points always resets, which is fine because nothing is pending then. Switching away and back without clicking keeps the points, since only the mode at the time of the click is compared. I'm also rewording the `PickTolerance` summary, since it returns `PickPixels` divided by the zoom factor, not pixels per unit. A test should click in create mode, switch to measure mode, click twice, and check that the measurement ignores the earlier corners.